Every GUI-kit button built for the scenes sits at its parent's origin, so the buttons pile on top of one another. A click cannot pick out the intended button. Each button needs its own place in front of the scene's GUI camera, and clicks need to be checked against that camera so they reach the right button.

Right now Cena.Botao always calls Objeto(nome, pai) with no coordinates, so every UIButton lands at the origin of its parent. Those buttons include Play/Options/Credits, the HUD's water and grab, the question's yes/no, and the options LEDs. They overlap, and nothing on Cena records which camera the GUI lives under, so any lookup from a click to a button has no viewpoint to work from. The smallest fix is to give Botao the same optional x, y, z that Objeto already takes and pass them through. The defaults of 0 keep every existing call valid. I also want a static Camera CameraGui on Cena that each scene builder sets when it creates its GUI camera.

The callers in the menu, level and options builders then need to set CameraGui and pass offsets. Some places, such as the HUD's water and grab or HUDMenuInGame being raised by 10 in Start, probably depend on runtime scripts that move objects, and those offsets should be checked against that code. A test should confirm that Botao puts the button at the given local position under its parent, and that a click over a button, viewed through CameraGui, finds that button.